Coroutines started through the static helper always run on the hidden runner, so they keep running after the script that started them is destroyed. Callers need a way to tie a coroutine, or a game-time delay, to a behaviour so it stops with that object.

Right now StartCoroutine(IEnumerator) wraps the routine in Run with a TaskCompletionSource and always starts it on Runner, the hidden runner. A coroutine started on behalf of some script therefore outlives it. The new FrameworkElement scripts have a CancelOnDestroy token, but a coroutine on Runner does not stop when such a script is destroyed. Waiting in game time, via WaitForSeconds, is also awkward without writing a throwaway enumerator each time.

I am adding an overload that takes a MonoBehaviour owner and runs on owner ?? Runner. The old signature forwards with null, so existing callers behave the same. Delay(seconds, owner) builds on it with a small WaitSeconds enumerator. Destroying the owner stops the coroutine, but Run probably never reaches its completion, so the task may stay pending instead of cancelling. I need to check Run and decide whether that is acceptable. Tests should cover: null owner still completes, Delay completes after the game time passes, and destroying the owner stops the routine.